The RAM-bound monitor test starts the TestACL program by hand through mono and kills it itself in its finally block. That duplicates launch and teardown logic. A failed kill can also hide the real assertion failure. The test should start and stop TestACL through the project's shared mechanism for running helper programs.

Right now MonitorHealsOnlyWhenTheRamBoundIsCrossed resolves TestACL.exe with Programs.Output, builds its own ProcessStartInfo for mono with the working directory set, and keeps a nullable testAcl variable so the finally block can call Kill on it. That Kill has no HasExited check, unlike the one for cmd. If TestACL has already gone away, the call can throw from the finally block and replace the assertion that actually failed. It is also one more hand-rolled launch that can drift from how other helper programs are started.

The project probably already has a disposable Running type that takes the project folder and executable name, so I plan to wrap only the WaitForExit(10000) assertion in a using block with it. That ties TestACL's lifetime to the exact window in which it should heal cmd. The testAcl variable and its Kill go away, and the cmd cleanup stays as it is. I still need to check that Running's dispose tolerates a process that has already exited. The test's assertions stay the same: cmd survives 5000 ms while within the bound, then exits within 10000 ms once TestACL watches with its 30 percent bound.